The offline notice reads the same whether this computer has lost its network or Raldalio itself is not answering. People cannot tell which end is at fault. The notice's opening sentence should name the side when it is known, and otherwise keep the general "cannot be reached" wording.

The connection caption rules already take a ConnectionSide alongside the status, so the side is known by the time we go offline. The offline notice's lead sentence probably does not use it yet and opens with the general unreachable wording every time. I want the lead to follow the OfflineMoment's side. NoNetwork gives "This computer has no network." and NotAnswering gives "Raldalio is not answering." The side should decide this, not the OfflineReason, because the reason alone does not say which end failed. When the side is None, the lead should keep the general sentence.

The test should hold the reason fixed at NotAnswering and leave every other field at its empty value, apart from the last, which takes Since. Only the side then varies, which pins down that the side alone chooses the sentence. For the None case the test compares against the general-wording constant instead of repeating its text, so that wording can change without breaking the test. Any other place that shows the offline lead probably needs a look too.